The login form ships hardcoded Czech and English localizer classes alongside the configuration-driven localizer, so the same captions live in two places. Retire the built-in Czech and English localizers so login texts come only from application configuration.

The login-texts test checks `LoginTexts` through `WithConfig` in two cases. With a configured section it expects language "en", `FormLoginLocalizerAppConfig`, "Sign in", "&Go" and "de,en". With an empty `<configuration/>` it expects Czech ("cs") by default, placeholder "???" texts and an empty language list. It also instantiates `FormLoginLocalizerCzech` and `FormLoginLocalizerEnglish` directly and compares their `LabelCaption` strings. Once those two classes are gone, those last two assertions no longer compile, so they have to go with them. I considered keeping the classes as a fallback, but that keeps the duplication the task is meant to remove.

The configuration-based assertions stay as they are and still describe the behavior that matters: which localizer is picked and what it returns with and without a section. The "???" fallback when no section exists is now the only path without configuration, and the test already covers it. Elsewhere, any factory or language switch that built the Czech or English localizer probably has to change too, and I still need to search the project for other references before removing the classes.